The logger's "tell the user too" option has a different name at almost every call site, depending on the screen: showUser, ShowMessageBox, showModalBox, showForm. Every new screen guesses again. We want one consistent name for this option on LogException and LogError. The same goes for the matching enable flag on the manager form's action bar. Then callers read the same everywhere, and the compiler catches stale names.

In CdExpInsert the three catch blocks call LogException(ex.Message, ex, showUser: true). The message handler re-enables the manager form's action bar with cdManagerForm.EnableUActions(Enable: true), both on CDItemsForExpeditionGetOK and on CDItemsForExpeditionGetFail. Other screens pass the same intent as ShowMessageBox, showModalBox or showForm. The logger's shared parameter is becoming ShowToUser, and EnableUActions is taking Enabled. Because these are named arguments, every caller that names the argument has to be updated or the build breaks. That is useful, because any call site I miss shows up at compile time.

I could switch these calls to positional arguments to dodge the rename. I keep named arguments because a bare true in the third slot says nothing to a reader. Behaviour must not change. Each call still passes true, so users keep seeing the error. The call order after a load also stays the same: in-progress off first, then the action bar back on.

Beyond this file, every other screen that calls LogException, LogError or EnableUActions with the old names needs the same rename. The Enola response logging is also being renamed to LogAldedorResponse, so calls to that need a look too. A test should pin down two things: a thrown exception still reaches the user through the logger, and the action bar is re-enabled on both the OK and Fail messages.